Several internal identifiers in the discovery service are misspelled or oddly cased: WOLService.WakeUP, NetworkUtils.GetMacAddressUsinARP, RestService's GetCustomePropertiesOfScalarAndTabulars and the AZureCloudDiscovery class. They should read correctly and consistently so the code is easier to search and maintain, with behaviour unchanged.

The wake-on-LAN helper is named WakeUP, which breaks the usual PascalCase convention. Its callers are the worker loop in the WOL operations file and the RECEIVED/INPROGRESS branch in the main service, where a comment also spells out WakeUP. The same cleanup covers GetMacAddressUsinARP in the utilities and its SNMP call sites, GetCustomePropertiesOfScalarAndTabulars, and AZureCloudDiscovery with its constructor. None of these is needed for behaviour. The names are just hard to find and easy to mistype.

I'm renaming each one directly. Keeping old-name wrappers isn't worth it: everything is internal, so only this assembly calls them, and a plain rename keeps the signatures and bodies as they are. Every call site has to change in the same pass, including the comment that names the WOL method. Whether reflection or logging depends on any of these names still needs a look. There is no new behaviour to test. A clean build, with no references to the old spellings anywhere, is what I need to confirm.